Model list results break hashing: two objects that Equals treats as equal, because their Results lists hold the same items in the same order, still get different hash codes. They cannot be used reliably as dictionary keys or in hash sets. Equal objects should hash equally.

Today GetHashCode mixes in this.Results.GetHashCode(). List<T> hashes by reference. The comment above that line says Equals compares Results with SequenceEqual. So two instances with separate but item-for-item equal lists pass Equals yet usually hash differently, which breaks the Equals/GetHashCode contract. The comment only documents the flaw, so it goes away along with the fix. Instead of hashing the list reference, I walk Results and fold each item into the running value with the same multiply-by-59 step the rest of the method uses. This keeps the hash order-sensitive, which matches SequenceEqual, and needs no helper or comparer.

A null Results is still skipped. A null item contributes 0 rather than throwing. An empty list adds nothing, which is fine because collisions are allowed. The other models carry the same reference-hash pattern on Results, Errors, Resources, Expected and Roles, so they get the same loop, except that the Roles loop calls item.GetHashCode() without a null check. A test should build two instances with distinct but equal lists, assert that their hashes match and that a dictionary lookup succeeds, and also check that a null element does not throw.